The signal connection tests use a fake device controller that does not belong to any project. Code that gets localized strings through the controller's own project, instead of from the global service list, probably finds no resource service and either fails or shows nothing. The test setup should model a controller that lives in a project whose object store offers the same pass-through resource service. Tests should then cover that lookup path the way real code uses it.

Right now the fixture builds a mocked IDeviceController with firmware "8.6.0" and an empty signal group list, and wires it into the UI contexts. It only creates the ICommonResourceService2 mock near the end, just before it builds the service dictionary. That mock echoes keys back through GetString. Nothing connects the controller to a root or object store. So any code that goes from the controller to its IComposite.Root, then to ObjectManager, then asks the store for GetService of ICommonResourceService2, probably gets null from Moq's defaults.

I plan to build the resource service mock earlier and keep it pass-through. I also add a mocked IObjectManager that also implements IObjectStore, since the lookup probably casts the manager to the store interface. That store returns the same resource service instance. I then give the controller an IComposite facet whose Root is an IRoot exposing that manager. Order matters with Moq. Calling As on the controller has to happen before controller.Object is first read, and that first read is the active context setup. Putting this block right after the controller setups handles it. I keep the resource service in the returned dictionary so both lookup paths resolve to one instance and assertions on returned keys stay consistent. A test should check that strings requested through the controller's store come back as their keys, not null.